The report-view test builds the report folder's share link by hand with `ln`, even though the connect is what should make that share. A test that fakes the share cannot show that the share gets made under Mono. Separately, the cancel test reads the result messages too early. The run's thread announces its result in a box on its own thread and then ends. The test should wait for that message and for the operation to finish before checking what was said.

Right now the report-view test asks `p.configure.GetReportFolderPath` for the folder and server. It then creates `/server` and symlinks the folder as `/server/SMEReportFolder`, which MONO_IOMAP reads as `\\server\SMEReportFolder`. That makes the test the thing that creates the share. I am moving that job into the share helper's catch path, the one taken when WMI is missing, so the connect makes the link itself. With that, the test only needs a comment, and both `System.Diagnostics` and the `Process.Start` call go away. The BC plan store test setup pre-creates the BC share with `Directory.CreateDirectory`. That also probably depends on the same share-making path, so it gets dropped as well. Whether every BC path really goes through that helper still needs a look.

In the cancel test, `cancel.PerformClick()` returns before the run's result has been shown. That box appears on the run's own thread. If this thread pumps while waiting, Mono's X11 driver shares timers between the pumping threads, so that is risky. I am adding an `Unpumped` wait to the UI helper that answers boxes without pumping. I take the message count just before waiting, then wait for it to grow and for `SMEActiveOperations.IsActive(Host)` to turn false, with a 120-second limit. The test should pin down that the FAILEDTOBACKUP message is said after the cancel, and that the report view works without the manual link.